Jobs in the UI framework show notices with the standard message box, which waits for a click. An unattended job stops until someone closes the box. A notice is wanted that looks like the usual message box but closes itself after a given number of milliseconds, so the job carries on. The existing blocking behaviour should stay available where a real answer is needed.

The interop class has the `EC_*` margin constants, `WM_NCDESTROY`, a `SendMessage` that takes a `HandleRef` and `IntPtr` arguments, `GetWindow` and `SetWindowLong`. It has no way to find a top-level window by class and caption, and no way to ask it to close. WinForms `MessageBox.Show` is modal and has no timeout. I plan a WinForms `Timer` started before the call, since it still ticks inside the modal loop. On the tick it finds the dialog by the system class "#32770" plus the caption and sends `WM_CLOSE`, as if the close box were clicked. That needs `FindWindow` and `WM_CLOSE` here. I prefer this to an undocumented user32 timeout export, and to a custom form that would lose the native look.

On Mono the box is a managed form, so the helper first closes a matching modal form directly. Two open boxes with the same caption could collide. `WM_CLOSE` is probably ignored by a box with only Yes/No buttons, and that needs checking. The helper calls `SendMessage` with int arguments, so I still need to check that an overload matching that call exists. I am also adding an `MA` enum holding the `WM_MOUSEACTIVATE` answers, probably for a control elsewhere that should not take activation on click. A test should check that the box closes after the timeout, that `Show` returns, and that the timer is disposed.